Several calculation methods store a result in a local variable only to return it on the next line. This clutters the code and hides the fact that the method simply passes the result through. The clean-up should return results directly, with no change in behaviour.

In NodeCalculation's Calculate, CalculateAsync and CalculateProcessFiltersAsync, the result of the task call is assigned to a local (table, filterValues) and returned on the next line. The same pattern appears in other node and service classes. The locals add nothing. No logging, null check or transformation sits between the assignment and the return. Returning the expression directly keeps the same semantics. The return still happens inside the using block, so the stopwatch is disposed after the value is computed, just as before. In the async methods, the awaited value with ConfigureAwait(false) is returned as it is now, and the await stays in place.

I keep the await rather than returning the Task directly. Dropping it would dispose the stopwatch before the work finishes and would skew the timing. Existing tests should pass unchanged. A useful check is that the stopwatch still covers the awaited calculation.